The private helpers in the Artifacts class have names that say little or mislead. N, Rev, RevOp and FirstContent do not tell a reader what each one does. Rev is used both to undo changes and to apply them, so the name suggests it only goes backwards. FirstContent returns a short description of an operation, not content of any kind. Anyone reading the version-reconstruction walk has to open each helper to follow it. I want these helpers renamed so each name states its job. Behaviour, output text and the internal Edit signature must stay exactly as they are.

Artifacts rebuilds a file's history. It starts from the text on disk and walks the recorded Write, Edit and multi-edit operations back to a baseline. Then it lists one version per operation. A few small private helpers carry that walk. N turns CRLF into LF on transcript strings and disk text. Rev finds an old string and puts a new one in its place, once or everywhere. It returns null when the search string is empty or, probably, when it is not found. RevOp takes one call's changes back out, last first, and gives up on Write or on an empty new string. Apply runs a call forward. FirstContent turns an operation into a label such as "Wrote the whole file", "One edit" or "N edits at once".

The trouble is only in the names. Rev is the worst. Apply calls it to move forward, and RevOp calls it with the old and new strings swapped to move backward. The function has no direction, yet its name says "reverse". A reader who sees Rev inside Apply would fairly think it is a bug. FirstContent hints that it pulls text out of the op, when all it does is describe the op. N is a single letter used in four places, and someone who skips the doc comment above it cannot tell what it does. RevOp does say the right thing, but only once Rev is understood as "reverse".

I'll rename them as follows. N becomes ToLf, which states the conversion exactly. Rev becomes Substitute: it is a plain find-and-replace, and the caller decides which way to go by the order of its arguments. RevOp becomes Unapply, the natural partner of the Apply already beside it. FirstContent becomes Describe, because what it returns is a human-readable line. Splitting Rev into two functions, one forward and one backward, would be an option. But the body is the same either way and only the argument order differs, so two copies would be repeated logic for no gain. One neutral name fits better.

Every call site has to change together. ToLf is used in Apply's Write branch, in the disk read, and in the internal Edit helper. Substitute is called from both Apply and Unapply. Unapply is called in the loop that fills states from the current text. Describe is used in both arms of the ternary that builds each ArtifactVersion label. Edit is internal, so other files may use it. Its name and tuple shape stay the same, which means nothing outside this file needs to change. I should still search the project for any reflection- or string-based reference to the old private names, though that is unlikely.

No edge case moves. The empty-search-string guard, the empty-new-string give-up, the 8,000,000-byte read limit and the "(failed to apply against the other saved versions)" suffix all stay word for word. Only the identifiers change. The comments keep making sense under the new names.

Tests have no new behaviour to check. Existing tests should pass without edits. If coverage is thin, a useful check would build artifacts from a Write followed by an Edit and a multi-edit. It should confirm that the reconstructed baseline, each version's text, and the labels match what came out before. It should also confirm that an edit whose new string is empty still ends the backward walk with a null baseline and the "unseen" original label.